Two bugs in the turret (Tirbar) gun. First, dragging up on the left half of the screen never raises the barrel. The pivot's rotation is copied straight from the camera angler's angle, and that angle keeps its pitch in a different axis, so vertical aim is lost. Second, if the turret is switched off while its startup delay is still running, it later takes over the camera anyway, which leaves the player stuck in turret mode. The gun should pitch and turn with the drag, and a turret disabled during its delay should leave the camera alone.

In Update, once SetReady is true, Tirbar assigns CameraAngler.VectorAngle directly to Pivot.transform.localEulerAngles. The drag code keeps yaw in y and pitch in z, because that is what the camera's rig expects. On the pivot, z is roll and pitch is x, so an upward drag twists the barrel instead of raising it. I could change CameraAngler to store pitch in x, but the camera rig depends on z, and other code probably reads VectorAngle too. So I remap it at the pivot instead: x takes z, y stays y, and z is zero. The existing test compares the pivot to Quaternion.Euler(VectorAngle), which locks in the bug, so it has to change. The new test drags up and to the right, then asserts that the pivot's forward vector has positive y and positive x. That checks what the player actually sees.

For the delay, OnDisable resets SetReady and releases the camera only if HasCamera is set. The delayed coroutine keeps going after the component is disabled, though, and can then claim the camera. Calling StopAllCoroutines in OnDisable cancels that pending setup. The test enables the turret, runs 0.5 s, disables it, runs another second, and asserts that Stater.Mode is still 0 and CameraAngler.Work is still true.